The COM interop attributes on the _IvbWBEvents event sink (and on IvbWB) use raw numeric casts such as InterfaceType((short)2) and TypeLibType((short)0x1000). These are hard to read and easy to get wrong. They should state their meaning directly, with the compiled attribute values left unchanged.

Right now _IvbWBEvents carries InterfaceType((short)2) and TypeLibType((short)0x1000). The summary comment has to explain that "InterfaceType 2" means InterfaceIsIDispatch. A reader can't tell what 0x1000 is without looking it up. I want to use the named enums, ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable. Both attributes have constructor overloads that take these enums, and the values are the same, 2 and 0x1000. So dispatch behavior and the DispId binding the doc comment describes should not change. I'll reword the comment so it no longer quotes the magic number.

IvbWB needs the same treatment. Its 4160 is FDispatchable | FDual (0x1000 | 0x40), and its comment also spells out the arithmetic. Switching overloads from short to the enum is a source-level change only. A useful check is to compare the emitted metadata or reflected attribute values before and after: InterfaceType should still be 2, and the TypeLibType values should still be 0x1000 and 0x1040. The event handlers should still fire by DispId.